Three problems show up on the betting table. The saved balance is ignored: every time the table loads, the player's cash is reset to a fixed amount, so winnings and losses are lost between sessions. On the second (higher buzzer) track, a face or suit bet shows its amount on the right chip, but the chip colour changes on the six-card track's chip instead. And when exactly one face bet remains on the six-card track, its drawn card never wobbles. The table should start from the saved cash, colour the chip that holds the bet, and animate a single remaining face bet.

At startup `BetManager` calls `PlayerPrefs.SetInt("TotalCash", 50100)` and then immediately reads `TotalCash` back. That looks like a debug override left in place. It means the saved balance is never used. The fix is to delete the write so that `totalCash` comes from whatever was stored last. I'm not adding a default for a missing key here. `GetInt` already returns its own default, and whether a first-run balance needs seeding elsewhere still needs a look.

The chip colour bug sits in the branches that place or stack a bet under `cardCol`. Those branches write the amount text to `cardCol.transform.GetChild(1).GetChild(0)`, so child 1 is the chip that carries the bet. Yet they pass `GetChild(0)` to `SetPokerColor`, which recolours the other track's chip. A comment even notes the mismatch as if it were intended. The same slip appears in four places: stacking and new placement, for both face cards and suit cards. Each one should pass `GetChild(1)`, and the comment goes. I considered changing `SetPokerColor` to find the right child itself, but the caller already knows which child it means. Keeping the choice at the call site matches how the amount text is addressed.

In `WobbleCard`, the face-card loop is guarded by `faceCards.Count > 1`, so a lone face bet is skipped. The loop already runs from zero to `faceCards.Count`, so changing the guard to `> 0` lets one bet animate. An empty list still does nothing. The doc comment needs rewording to match. The sorted case is untouched, because the `isSorted` check stays as it is.

Tests should pin each behaviour down. Loading the table with a stored cash value should show that value in `totalCashTxt`, not a fixed figure. After switching to the higher buzzer and tapping a face or suit field, the chip under child 1 should be active, show the amount, and have its sprite set to the chosen chip. Child 0 should stay inactive and unchanged. Stacking a second chip there should recolour child 1 again. A wobble test with exactly one face bet should see that card animate.